In MinValueAttribute, the minimum comparisons cast values that are already the right type: a long minimum is cast to long again, and a double minimum to double. The casts do nothing, clutter the code and draw analyzer warnings. Remove them and keep validation behaviour exactly the same.

In IsValid, Minimum is pattern-matched with `is long minimumLongValue`, so minimumLongValue is already typed long. Casting it with (long) in the comparison against Convert.ToInt64(value) does nothing. The double branch compares input to minimumDouble, and the `(double)` cast there is just as redundant, since minimumDouble is probably bound as a double earlier in that branch. That binding sits outside the lines I'm changing, so I'll confirm it before dropping the cast. Neither cast changes the result; they only make the reader wonder whether a conversion happens.

I'll drop just the two casts and leave the comparison operators, the not-a-number check and the TranslateValidationMessage calls as they are. Nothing else needs to change. Existing tests should still hold. The useful ones check values just below, at and above a long minimum and a double minimum, so I can be sure the boundary (strict less-than fails, equal passes) is unchanged.